The sway script on the oval sprites keeps its per-object random sway rate in a one-letter field, `r`. Readers cannot tell what it holds without tracing it into the sideways offset maths. Give it a name that says what it is, with behaviour left exactly as it is.

Right now `Start` fills `r` with `Random.Range(1.0f, 1.2f)` so that neighbouring ovals sway out of step. `posx_offset` then multiplies half the object's height by `r` inside a `Mathf.Sin` that also takes the camera's height divided by 12. The result is halved, giving up to half a unit of sideways sway. A bare `r` reads like a radius or a colour channel, which is easy to guess in a class about colour. Renaming it to `rate` matches the existing comment's wording and makes the expression self-explanatory.

It is a private field with only the two uses, one in `Start` and one in `posx_offset`, so nothing outside the class depends on the name. Unity serializes no private non-attributed fields, so no scene data is lost. The rest of the class, including `p` and `sr`, stays as it is. This goes alongside the same sort of cleanup in `level_button`. No new test is needed. A quick play-through should confirm the ovals still sway out of step.